The store screens (buying tenants and floors, selling skills, customer lists, hiring clerks, project evaluation) keep the lists they page through in variables that every use has to cast to `Vector<object>` before calling `Size`, `ElementAt` or `RemoveElement`. This hurts readability, and if one of those variables ever holds something other than a vector, the failure only shows at run time. I want these lists declared as the vectors they are, so the screens use them directly. Cursor movement, purchases, removals and the "list now empty" endings must behave exactly as they do today.

Today each of `model_v`, `service_v`, `customer_v` and `clerk_v`, plus `apdat_.apart_area[...].task_data`, is wrapped as `((Vector<object>)x)` wherever the code touches it. That happens in the bound checks that set `list_size` or `now_cnt`, in the `select_ < Size()` guards before `ElementAt(select_)`, in `RemoveElement` after a buy or sale, and in the `Size() == 0` test that pushes `MakeTalkForm(10)` or the "所持ｽｷﾙがありません" dialog and pops. Another form does the same cast on `p_data.getModelOrder_v` while computing the NEW badge. The casts only make sense if the declarations are weaker than what is stored in them, probably `object`. That is the real problem. The compiler can't help, and every reader has to trust that the variable is a vector.

My fix is to declare these as `Vector<object>` wherever they live and drop the wrapper casts at the use sites. I still need to check those declaration sites, and anything that assigns to them, to confirm each assignment already produces a `Vector<object>`. If something assigns another type, that is a real bug the new typing will surface at compile time, and I want it to show up there.

I also considered going one step further with element-typed vectors such as `Vector<ChipModel>`, `Vector<SpFloor>` or `Vector<Service>`. That would also remove the per-element casts like `(data_kasa.ChipModel)...ElementAt(select_)`. But `service_v` holds `SpFloor` in one screen and `Service` in another, and `getModelOrder_v` holds `JInteger`. The vector type's generic support would also need checking. Keeping `Vector<object>` and leaving the element casts in place is the smallest change that fixes the declared type without changing what any list may hold.

The arithmetic has to stay identical. `list_size` is still raised to `Size()-1` when that exceeds 3 or `disp_num - 1`. In the floor screen it is still adjusted against `buy_limit-1` in both directions. `now_cnt` still starts at 7 and is forced odd. The clerk left and right wrap still takes the result modulo `clerk_v.Size()`, and I'm not changing how an empty clerk list is handled there. The sell screen's guard checks `select_ < service_v.Size()` twice. I'm only removing casts, so that redundancy stays as it is rather than being reworked here.

`proj` and `do_proj` read `task_data.ElementAt(task_index)`, so `task_data`'s declaration on the apart-area type changes too, and the other users of that member need a look for casts that can now go. The same applies to `getModelOrder_v` on `p_data`: the NEW-badge loops in the other form get the same cleanup, and any remaining users elsewhere should be checked.

For testing, the main check is that everything compiles with the casts gone, which proves the declarations line up. At runtime I want tests to pin down a few behaviours on each buy or sell screen. Buying or selling the last item must remove it and close the window with the same talk form or dialog. A list shorter than the page must keep the minimum cursor range. The clerk selector must wrap at both ends. And the NEW badge must still appear only for models without a tenant.